The main menu we build by hand falls short of the real game in three ways. The rate-the-game box never shows on its own, because its checker is created switched off. The social networks panel exists but has no entries and no buttons, so nothing can be clicked. The achievements counter hangs off the menu canvas, so it is thrown away when a battle loads and never counts kills made there. The menu should ask for a rating at each start, offer working social network buttons, and count achievements across scenes.

Today the menu builder creates "Achievements" under the canvas, which is rebuilt with each scene, so a kill in a battle is never counted. The counter has to live with the Model on the persistent core object, which is set up elsewhere in the player. So I drop it from the menu here, and the core setup adds an AchievementsBehaviour next to ViewDataHolder. The battle test can then check that FIRST_BLOOD is recorded after a kill.

The RateChecker is built inactive with a RectTransform, on the grounds that it would stand in front of every other box. That keeps the game from ever asking on its own. The real behaviour is to ask at each start of the menu, so I create it active with its component, the same way as the other objects. The cost lands on the tests: the shared SignIn helper has to wait for the rate box's Ok and click it, or every later click is blocked. The rate test then loads MainMenu directly, waits for the "Пожалуйста, оцените игру" header, confirms, and expects the market URL to be opened.

MainMenuSocialNetworks is created bare. The game's own page addresses are not known, so I fill _socialNetworks with each network's home page, Facebook and VK, one labelled button each. Each button calls OpenSocialNetwork with the reference's Name, so the list entry and the button cannot drift apart. The loop takes a fresh reference on every pass, so each lambda keeps its own network. A test should click SocialNetworks/VK after signing in and expect the VK home page to be opened.